The fight panel code calls its hint dialog and UI manager through a set of meaningless method names. Opening a hint box, loading a prefab, toggling the day and night banners and attaching an item to a player each go through a different opaque alias, sometimes several for the same action. It is impossible to tell from the calls what the screen does, and the manager classes carry a pile of duplicate entry points. The fight panels should call these operations by their real, readable names, the duplicates should go, and what players see must not change.

Today the partial class FightMgrSA reaches into ServiceLocator.AudioService for two helpers, CommonHintDlg and UIManager. Nearly every call uses an unclear name, and the names vary from call site to call site. The hint box alone is opened through MLBGFBLOLOA, CFFBGNJOHAF, FAMAJJEKEIJ, JOPDJLMLJMI, FOPHJDHIBOJ and OPNLCJKFPFA. Prefabs are fetched through ANNFBHMNABP, DKKNLIIFDGN, GIDJJABDDLP and IFCLCANCIEH. The banners go through PHHBMAODCGP, JBFHJOMHEAN and JKHGKEDOAMK, and INIAJMFAGHM attaches a transform. In GameUIManager these are one-line forwarders. The four GameObject aliases return GetPrefab(path). PHHBMAODCGP calls SetDayBanner. Both JBFHJOMHEAN and JKHGKEDOAMK call SetNightBanner. INIAJMFAGHM calls SetTransform. The aliases add nothing except confusion.

The fix is to point each call site at the real method and then delete the forwarders. For UIManager that means GetPrefab, SetDayBanner, SetNightBanner and SetTransform. For the hint dialog I route everything to OpenHintBox, because each of those calls passes a single string and is used to pop a hint. I probably still need to confirm in CommonHintDlg that every one of those aliases really forwards to OpenHintBox and not to a variant such as OpenHintBoxOK, which other fight logic uses. If any alias maps to the OK variant, that call site has to keep that behaviour.

I considered keeping the aliases and only renaming the calls. That leaves dead duplicate surface in GameUIManager that someone will reach for again. I also considered routing through the existing readable aliases, CreatePrefab, LoadPrefab and AttachToPlayer. Those are still extra names for the same thing, so the base methods are the clearer target. I leave those readable aliases in place for now, since other panels may use them.

The main edge case is preserving arguments exactly. Each call keeps its string and bool values. In the second death-result path, the code calls SetDayBanner(true) immediately followed by what becomes SetNightBanner(true). JKHGKEDOAMK already forwarded to SetNightBanner, so the behaviour there is unchanged. Whether both banners should be on at once is a separate question I am not touching. The path strings, the Num[0] == -1 checks and the ListInt.Count == 0 checks also stay exactly as they are. This is purely a renaming at the call sites.

Removing the forwarders means any other caller of those aliases will stop compiling. I need to search the whole project for each removed name before deleting it, and the same goes for the hint-dialog aliases I drop from CommonHintDlg. The same clean-up is worth doing in the other places that use this pattern. The achievement checks can use AchievedIds and Check_B001. The currency calls can use Change_Coin and Change_Star. The audio calls can use PlayAudioEffect. The TimeMgr lookups can read DailyDate, and PlayerIns can read DataPlayer.NickName. In each case I must confirm that the alias really forwarded to that member before swapping it in.

To verify, the build must succeed with the aliases gone, which proves no stray caller remains. Beyond that, a test or manual run through the fight flow should pin down four things. The hint box appears with the same text when the vote result list is empty or starts with -1. The result buttons are still built from the same prefab paths and labelled NumLabel plus index plus one. The banners end up in the same states as before. The attached item lands under the same transform.